The class that holds the add-on's shared runtime state has an unclear name, Yella. That state is whether the add-on is active, whether this side hosts the world, and whether that side has been recorded yet. Anyone reading the ZNet and socket patches, the plugin's comments, or the tests cannot tell from the name what the class does. I want it renamed to something that clearly marks it as the optimizer's state, with every reference and the tests updated. Behaviour must not change.

The state class in the ValheimNetworkOptimizer.ZendeLix namespace has three static fields. VNOACTIVE gates all patching. AmIAServer defaults to host. AmIAServerBeenSet says whether the side has actually been recorded. The ZNet Awake postfix writes the side when VNOACTIVE is true. The socket postfix reads all three fields. The failure paths write them too: they clear VNOACTIVE when the player patch fails, and they set AmIAServer to false when the server patch fails. The name Yella says none of this. That is the whole problem, so the fix is a straight rename to VNOState, keeping the namespace and the field names.

I am keeping the field names as they are, odd as AmIAServer and VNOACTIVE look. Renaming them too would widen the change with no gain in behaviour. The class name is the part that makes readers look up what it is. Every use in the patches is fully qualified, so I rename the class declaration and update the ZNet and socket patches. I also fix the comment in OptimizeNetwork that says the shared state "lives in Yella". That comment sits on the amiaserver field, which the patches don't read, and it stays as it is. I still need to search the project for any other references to Yella before I'm done, because a missed one breaks the build.

In PluginTests, the constructor resets the three fields before each test. The tests also check the recorded side and the active flag, so each of those references moves to VNOState. No assertion changes its meaning. The existing tests should pin the behaviour down. Awake records the side and sets the flag, and does nothing while VNOACTIVE is off. A socket whose server patch fails falls back to player. A failed player patch leaves VNOACTIVE false. If they all pass unchanged apart from the name, the rename kept behaviour intact.